The HTTP module repository no longer builds against the current API model. The version-details constructor has renamed parameters, and the dependency type name is ambiguous. It needs to compile again while still mapping the server's publish date, licence tier and dependencies unchanged.

Today the HTTP repository builds a ModuleVersionDetails with named arguments moduleId and published. It also creates each dependency with an unqualified ModuleDependency. The constructor's parameters are probably now called identifier and publishedDate, so those named arguments no longer bind. The bare ModuleDependency name probably resolves to the wrong type, or to more than one, now that the API namespace's type is meant. I'm keeping named arguments rather than switching to positional ones. The call passes many similar strings and lists, and names guard against silently swapping two of them. I qualify the dependency as Api.ModuleDependency instead of adding a using alias, which keeps the intent local to the call.

The file-system repository passes its arguments positionally, so there only the dependency type needs the same qualification. Nothing in the mapping itself changes. A test should check that an HTTP result's Identifier, PublishedDate, dependency identifiers and version specs, and MinimumLicenseRequired come through to the details unchanged.